In OpenItemWithEvent, the private field holding the open/close state is misspelled `_onOnff`. The misspelling makes the code harder to read and search, and it does not match the `onoff` parameter it mirrors. Rename it so the spelling is correct and the behaviour stays exactly the same.

Right now `AnimationPlay(bool onoff, bool fastopen)` calls the base implementation and stores `onoff` in `_onOnff`. If `fastopen` is set, it invokes `OpenEvent` straight away with that value, `true` and `transform.name`. Otherwise `Event()` invokes it later with the stored value, `false` and the name. The stored value is the only thing that carries the state over to the delayed call. The field name has a stray "n" (`_onOnff`), probably just a typo. Naming it `_onoff` matches the parameter and reads cleanly.

This is a pure rename, so I change the declaration and every use: the assignment, the fast-open invoke and the invoke in `Event()`. The field is private, so nothing outside this class can depend on the name. It's still worth a quick search of the rest of the project for the misspelled name in case it was copied somewhere. A test only needs to confirm that both the immediate and the delayed `OpenEvent` calls still pass the same `onoff` value that was given to `AnimationPlay`.